The generated data contracts name the collection types with a bare `System.` prefix, for example `System.Collections.Generic.List<…>`, inside namespaces like PELMEDEX.ICWS.Journeymap. C# resolves such a name from the innermost enclosing namespace outward. If any namespace or type called `System` becomes reachable under PELMEDEX, these files stop compiling or bind to the wrong thing. The related-interactions contract and its siblings should name these types so that they always mean the framework's `System`, wherever they sit. Serialized JSON must not change.

In RelatedInteractionsInfoDataContract the constructor that reads JSON builds a setter for RelatedInteractionList. Its type is written as `global::System.Action<System.Collections.Generic.List<PELMEDEX.ICWS.Journeymap.RelatedInteractionDataContract>>`. The lambda parameter, the type argument to `DictionaryExtensions.SetValue` and the `Converter<…>` wrapping the ToList call all use the same bare `System.Collections.Generic.List`. AddMembers does the same: the `builder.AddMember<…>` type argument and the `list0` lambda parameter use it too. The outer `Action` already carries `global::`. So the file is inconsistent: half of a single type expression is pinned to the global root and half is not.

The risk is in how C# looks up names. The file sits in `namespace PELMEDEX.ICWS.Journeymap`. An unqualified `System` is searched first in PELMEDEX.ICWS.Journeymap, then in PELMEDEX.ICWS, then in PELMEDEX, and only after that at the global level. A `System` namespace or type anywhere on that path would shadow the framework's, and `System.Collections.Generic.List` would then fail to resolve. I don't want to rely on no such name ever appearing in a project this size. The other generated contracts need the same treatment. The Ipa collection contract and WrapUpCodesMessageDataContract in Configuration.People carry the same bare prefix on their fields, converters, serializers and constructor signatures.

I'll add `global::` to every `System.Collections.Generic` occurrence in this file. That means the setter's declared type, the lambda parameters in both the reader and AddMembers, and the type arguments to SetValue, Converter and AddMember. It matches the existing `global::System.Action` and `global::System.Func` in the same expressions. It also matches what the generator already does for `global::PELMEDEX.WebServices.Core…` calls. I'll keep the scope to System-rooted names, since that is the prefix this effort targets. I'm not restructuring the generated code.

One alternative the code suggests is to lean on `using System.Collections.Generic;` and write `List<…>`, as some hand-edited lambdas in the Ipa file already do. That only moves the ambiguity. A type named `List` in an enclosing namespace would then win, and the file would depend on its using block. Another option is a namespace alias, but that adds a per-file declaration for no real gain. `global::` is unambiguous, adds nothing outside the expression and matches the style already in the file.

Behaviour should not move at all. The list is still built in two stages. ToList converts the array, and each element still goes through RelatedInteractionDataContract.ConvertFromJson, so registered element subtypes are still honoured one item at a time. Serialization still goes through SerializeList with SerializeDataContract under JsonBuilderOptions.Optional, so element order and per-element fields are unchanged. The existing comments describing this stay accurate. The element type argument `PELMEDEX.ICWS.Journeymap.RelatedInteractionDataContract` is untouched. It only matters that it still resolves, and it does today.

For tests, the main check is that the project still compiles. A stronger check would be a compile-time fixture that declares a `System` namespace nested under PELMEDEX and confirms these contracts still build. That needs a look at whether the test setup can host such a fixture without disturbing other code. On the behavioural side, a round-trip test for RelatedInteractionsInfoDataContract should pin down a few cases. A list with several elements keeps its order. An element of a registered subtype comes back as that subtype. A payload without the list property leaves RelatedInteractionList unset and omits it on output.